In AppModel, the password-reset request path and Resend both store the API response in a throwaway local named answer before copying it into challenge. This indirection adds noise without purpose. The behaviour should stay exactly the same; only the code should become easier to read.

Two places in AppModel work the same way. In the password-reset flow, when challenge is null, the code posts to v1/auth/password-reset/request and assigns the awaited result to a local answer. On the next line it copies answer into challenge. Resend does the same, choosing the endpoint by IsReset. It then sets challenge from answer on one crowded line, together with clearing Code, setting Message and calling Notify. The local is never used again, so I can assign the awaited Request<Challenge> result straight to challenge.

The order of effects has to stay the same. challenge must only change after the await completes. If Request throws, challenge, Code and Message must stay as they were. Direct assignment keeps both properties. In Resend I keep the Code, Message and Notify statements as they are, now after the assignment. This is a tidy-up, so I don't plan a new test. Existing tests for resend and password reset should still pass unchanged.